Where the code resets a transform to the origin or to no rotation, it spells out zero vectors and zero Euler angles by hand. This is noisy, and the intent is harder to see than it needs to be. The same positions and rotations should be expressed with Unity's built-in constants so the code reads cleanly, with behaviour unchanged.

In LevelDetail, the panel's RectTransform localPosition is snapped between fixed x values. When x is 271.0f in one method, or -271.0f in the other, it is set back to the origin with new Vector3(0, 0, 0). Vector3.zero expresses the same value more directly, so I'll use it in both places. The exact float comparisons against 271.0f, -271.0f and 0.0f and the level_pos update stay as they are. This is purely a readability cleanup, not a fix to the snapping logic.

The same idea applies in raycastscript, where hit particles are spawned with Quaternion.Euler(0f, 0f, 0f). Quaternion.identity is the equivalent rotation and skips the Euler conversion. The observable result should be identical. A test, if any, would check that the panel still lands at localPosition (0,0,0) after each toggle and that particles still spawn unrotated.